Settings-change handlers across the viewer pick out which setting changed by comparing against hand-typed string literals such as "Reflection", "WorldBox" or "ShadowDensity". A typo, or a setting renamed in one place but not in another, makes a handler silently stop reacting, and nothing catches it at compile time. The setting names should be defined once and referenced everywhere.

This handler switches on e.SettingName against literals for the global highlight, reflection, shadow density, shadow toggle, image quality, rendering mode and world box. Each case applies the setting and redraws, and reflection and rendering mode also call SceneManager.ProcessScene. The menu window, the IPC configuration path handler and the animation handler repeat the same pattern with their own literals. Nothing ties those strings to the actual Settings properties, so a mismatch only shows up as a handler that no longer fires. I'm adding one const per setting name on Settings and using them in every case label. A plain switch on strings needs compile-time constants, so they have to be const rather than static readonly. nameof(Settings.X) would also work, but the raise side would still need checking against it, and named constants make the shared contract explicit.

Each constant's value must match exactly what Settings passes in SettingChangedEventArgs, including odd spellings like "ControlPannelVisibility" and "IpcRemotingConfigurationFilePath". The raising code should use the same constants, and I still need to check that. A test should raise each setting change and assert that the matching handler path runs.